PoolableList keeps its own "already freed" flag on top of the pool, so every lifecycle hook has to keep that flag in sync. It should be a thin wrapper: freeing or disposing returns it to the pool, and the pool hooks only empty the list.

Right now PoolableList keeps an _isFree field. ResetElement sets it to true and Prepare sets it to false, and both also clear _list. Free returns early when the flag is set, so a second Free does nothing. That puts a second piece of state in the type next to whatever StaticPooler tracks, and the two can drift apart. I want the type to hold no state of its own beyond the list. Free becomes a direct call to StaticPooler<PoolableList<T>>.Free(this), Dispose still forwards to Free, and Prepare and ResetElement each just clear the list.

The case to watch is a list freed twice, for example a Free followed by a using-block Dispose. With no early return, the second call now reaches the pooler. I still need to check how StaticPooler handles an instance it already holds, and to look at callers that both free and dispose.

Tests should check that a list obtained from the pool comes back empty after Prepare, that ResetElement empties it, and that Free and Dispose both return the instance to the pool.